In the attitude-modifier panel, the method that adds a modifier row uses generic local names, `component` and `num`. They say nothing about what the values are, so the row-sizing and label-text logic is harder to read than it should be. Give these locals descriptive names. Behaviour and layout must not change at all.

The method creates a table item as wide as `ModifiersContainer`, with height 0 so the label sizes itself to its text. It takes the `AgePrimitiveLabel` from the item and sets its text: the localized `guiElement.Title` if `GuiPanelHelper` finds an element for `modifierName`, otherwise the raw name. It then places the row and grows the container. Finally it floors half the row height and compares that doubled value with the real height, adding one pixel when the height is odd. The label lives in a local called `component` and the half height in one called `num`. Neither name says what it holds, and the odd-height check is hard to follow.

I'll rename them to `label` and `halfHeight`. That is a purely local rename. No call, comparison or arithmetic changes, so nothing outside this method needs to change. I'm keeping the existing Floor-and-compare check rather than rewriting it as a modulo test, so a fractional height behaves exactly as before. A test only needs to confirm that container heights for odd, even and fractional rows stay as they are.